The area allocation master lets the same referrer (refer-by) be allocated to the same region more than once. Validation should refuse a second allocation of a referrer to a region it already holds, since that is the pair the master keys on. A test should show the refusal and leave the shop data as the other tests expect.

At present the master's validation rejects an allocation where the region, zone, locality, area and marketing company IDs are all zero, and nothing more. It never asks whether the referrer is already allocated to that region. I mean to add a check after the all-zero one: when both FKReferID and FKRegionID are above zero and CheckDuplicate() returns something, it reports the "AlreadyExist" message for "This Combination", tagged with the region and refer-by names. Skipping the check when either ID is zero keeps it from matching half-filled rows, which the all-zero rule deals with only when all five of its IDs are zero. CheckDuplicate probably works off the UniqueColumn and UniqueColumn1 settings, and those should be looked at to make sure they name this exact pair.

The test saves a "North" region and an allocation of refer-by 1 to it. It then loads a blank record, adds a row with the same pair and asks for validation, expecting exactly one message. Afterwards it reloads the first allocation and deletes it, so the tests after it do not see that allocation, though the North region it saved stays. It also asserts the first save returned a positive ID, so a failed save cannot pass the test unnoticed.